The chart layout's check for whether segmented Y axes are allowed goes by an unclear name, `jnbvv`. Anyone reading the Y-axis placement and layout code cannot tell what it decides. The check should carry a name that says what it answers, so the axis layout logic reads plainly.

In two places, the chart code that works out Y-axis placement asks `layout.jnbvv()` whether segmented Y axes are usable. It reads `m_YAxisAutoPlacement`, and in one of them `m_YAxesLayout`, from the same layout object. The result goes into a local `segmented` flag, which then decides what happens when `yAxesLayout == YAxesLayout.Segmented`. The method name says nothing about this, so someone reading the branch has to go find the method to know what `segmented` means. I'll rename it `SegmentedYAxesOk`, which says it answers "are segmented Y axes allowed here". I'm renaming rather than adding a wrapper, so the unclear name doesn't stay around as a second entry point.

Behaviour must not change. Only the call sites move, and the null check on `layout` and the defaults (`segmented = false`, `YAxisAutoPlacement.Off`, `YAxesLayout.Layered`) stay as they are. The method's definition on the layout class has to be renamed too. Every other caller in the project needs a search and update, so the build still compiles. Existing tests for segmented versus layered axis layout should pass unchanged. Nothing new needs pinning beyond that.